The draw code declares rectangles that nothing ever reads: r_Help2_2 in the help-screen setup and r19 in the end-roll drawing. They add clutter and probably raise unused-variable warnings. They should go, as part of a wider cleanup of dead locals, with no change to what is drawn.

In the draw routine, four help rectangles are built before the switch on GlobalParam.GameMode, and r_Help2_2 is one of them. It has the same value as r_Help2_1, 128 * GlobalParam.HelpChange_X, 0, 128, 64. In the end-roll branch, r19 is a 0, 0, 400, 640 rectangle, the same value as r_EndRollRock, created just before spriteBatch.Begin(). I need to confirm that neither is passed to a Draw call anywhere later in the method. If either one is used, deleting it will not compile, so the build itself is the check. Reusing r_Help2_1 or r_EndRollRock in their place isn't needed, since the duplicates have no readers.

This matches the other dead-local cleanups in the project, such as the unused a_pos angle reads and the Velo velocity read. Rectangle construction has no side effects, so behaviour stays the same. A test or visual check should confirm that the help screens and the end roll render as before.